Driving the game from tests has two gaps. The method-invoking command picks the first public method that has the right name and parameter count. If that overload cannot take the given text arguments, the command gives up, even though a sibling overload would accept them. The screen dump also says nothing about the window itself, so tests cannot check that the game starts in fullscreen. Both are needed for start-up tests.

Right now the invoke path scans each active MonoBehaviour whose type name matches. It takes the first public instance method that has the right name and arity and is not a generic definition, converts each string argument to that method's parameter types with Convert, and invokes it. If no such method exists it moves on to the next component. But if Convert throws on an argument, the exception escapes and no other overload or component is tried. A call like "click LobbyNavigator LaunchTour 201" could land on a LaunchTour overload whose parameter type Convert can't produce from "201", depending on the order reflection returns methods. I'll loop over every candidate and attempt the conversion in a try. On failure I skip to the next candidate, and I invoke the first one that converts cleanly. I won't catch exceptions thrown by Invoke itself, because a failure inside the real method should surface and not silently fall through to another overload. If nothing matches, the existing "no active … with …" message stays.

For Screen, I'll prepend one line giving the width and height, and "fullscreen" or "windowed" from UnityEngine.Screen. The existing hierarchy print is left as it is. Tests should assert that the dump contains "fullscreen" after start-up, and that a click with a numeric argument actually reaches the navigator and switches the screen.